When a round ends, the scoring dialog should show the player how they did, but it does not fill in its contents from the round's results. It should list the words found and the words missed and show points for each. It should give the total as "found of possible" and draw a histogram of words by length. That histogram should show how many of each length were found against how many existed.

The dialog already holds what it needs in fields: foundWords, missedWords, foundScore, maxScore and round. The form's controls are foundWordsBox, unfoundWordsBox, the three point labels and histTab. Nothing moves the data into the controls yet, so I am adding a private Setup method that does it. The constructor needs to call it after InitializeComponent. I still need to check that the constructor stores the fields before that call. The missed points come from maxScore - foundScore, because only the two totals are passed in.

For the histogram I use one column per word length, from round.minimumlength up to the longest word in either list. I start the longest-length search at minimumlength - 1, so a round with no words at all adds no columns. Each column carries two values, {found, found + missed}, so the red found bar is drawn in front of the yellow total bar rather than stacked above it. I set LowValue to 0 and raise HighValue to the largest total seen. That way the tallest column fills the chart.

A test should check these things:
- the per-length counts for a mixed set of words
- a length with no words gives a zero column
- both lists empty gives no columns
- the label texts, including "Total Points: X of Y"